Column join matching in DaxColumn still uses its own two-argument case-insensitive comparison, while the rest of the analyzer compares names with the shared string helper. Make SameForJoin use the shared helper so case-insensitive name comparison behaves the same everywhere, without changing which columns match.

SameForJoin calls a two-argument EqualsI on the comparable names. Failing that, it calls it on the bare names, plus equal DataType and a null ExtensionColumnTableName on both sides. Because && binds tighter than ||, the data-type and table-name checks apply only to the bare-name branch, and I keep that grouping exactly. Code elsewhere, such as DaxColumnCollection, calls EqualsI as an extension on the string (c.Name.EqualsI(columnName)) from Dax.Analyzer.Util. So I'm switching to the receiver form, other.GetComparableName().EqualsI(GetComparableName()) and other.Name.EqualsI(Name), rather than keeping a second comparison path inside the class.

One edge case needs a look. With the receiver form, a null Name or comparable name becomes the receiver. I need to confirm that the extension tolerates a null receiver the way the old call handled null arguments. I should also check whether anything else still uses the two-argument form. A test should cover three cases: names that differ only in case match; bare-name matches with differing data types do not; and a bare-name match where either side has an extension table name does not.